Submitting a team sheet gets stuck if the submit call or the reload afterward throws. The loading indicator never clears, and the user gets no explanation. A failed submit should show the error message to the user and always turn off the loading state.

In the submit branch, IsLoading is set to true. Then SubmitTeamSheetAsync runs, then Load, and only after that IsLoading goes back to false and the "RefreshGames" message is sent. If either awaited call throws, the reset and the message are both skipped. The exception then propagates out of the handler. The screen stays busy and the user sees nothing useful, which is probably because the service surfaces server or network errors as exceptions.

I'll wrap the sequence in try/catch/finally. The catch passes e.Message to _dialogService.Toast with the true flag, which I expect marks it as an error. The finally guarantees IsLoading returns to false. I'm keeping the order the existing comment requires: Load before "RefreshGames". That also means a failed submit or a failed reload doesn't broadcast a refresh. A test should make SubmitTeamSheetAsync throw and assert three things: the toast is shown, IsLoading ends false, and no RefreshGames message is sent.